The shared UI helper class used by the module screens (pay equity, Loi 25 compliance, expense policy, approval workflow and others) is still called A2Ui. That name says nothing about what the class does, and it does not fit the naming used in the rest of the desktop client. We want it to carry a clear, descriptive name, and every screen that builds its fields, titles, notes, rows and buttons through it should use that name. Nothing should change on screen. All labels, widths, button styles, translations and date formatting must stay exactly as they are today.

PayEquityView builds most of its layout through static helpers on A2Ui. Champ makes text boxes with a placeholder and width, for example "Catégorie d'emplois *" at 220 or "Points" at 80. Titre and Note make the section headings and the disclaimer text. Ligne groups controls into rows. Bouton makes buttons, and its boolean argument, passed as false for "Supprimer" and "Actualiser l'analyse", probably switches off the primary style. Fr translates English status and predominance labels such as "Proposed", "Approved" and "Applied" into French. Local formats the nextReviewDueUtc date after a report is frozen. The same helper class is used the same way in ExpensePolicyDialog, PrivacyComplianceView, ApprovalWorkflowView and other screens.

The problem is the name and nothing else. "A2Ui" is unclear; it does not describe a set of shared building blocks for module screens. The behaviour of the helpers is fine, so the job is a rename to ModuleUi, done consistently across all callers.

I considered leaving A2Ui in place as a thin alias that forwards to ModuleUi, or adding using-aliases in each file. That would make each step smaller, but both the old and new names would keep living on, which defeats the point of the rename. A single rename of the class, plus every call site in the same change, keeps the code base on one name. I will also update the doc comment on Pred, which tells readers the English label goes through A2Ui.Fr. Otherwise that comment would point to a class that no longer exists.

The change has to be mechanical. Every argument stays the same: placeholders, widths, the false flag on secondary buttons, the named primaire: true argument in ExpensePolicyDialog, and the false passed to Local. Fr must still receive Pred's output unchanged, so predominance and adjustment status text still translate the same way. The delete buttons still go through ConfirmerSuppression before calling Suppr. The adjustment button still sends status st + 1 with the same amount and note and today's date. I just need to keep the edits from touching these lambdas beyond the class name.

Other code may need to change too. The helper class's own declaration, and its file if the file is named after the class, must be renamed. I also need to find every remaining reference across the client: the views listed above and any others. A search for "A2Ui" across the whole solution, including comments, XAML and tests, should come back empty afterwards. Since it is a static class, the compiler will catch any call site I miss. Comments will not be caught, so those need the text search.

There is no logic to test. The build succeeding is the main check. If there are existing UI or helper tests, they should keep passing after being pointed at ModuleUi. It is worth pinning Fr's mappings, for example that "Proposed" and the predominance labels still come out in French, and Local's output format, so any later change to the renamed class is caught. A quick manual look at the pay equity screen should show the same sections "1. Catégories d'emplois" through "5. Rapport d'affichage" with the same field widths and button styles.